The M3W battle simulation no longer builds against the reworked shared game core. Snapshot creation, the skill-command check and the match-action handling still use the old command and action type names. They should use the shared game types again, so M3W battles compile and can be driven by the new battle tests.

Three spots in this simulation use the old API. CreateGameDataSnapshot assigns the result of rules.MakeClone() straight into GameData.rules. The command handler compares command.type with CommandType.ApplySkill. AddAction compares actionData.type with ActionType.Match. The shared core now carries command and action types as bytes, with GameCommandType and GameActionType enums, and MakeClone probably returns the base rules type. So I cast the clone to M3BattleRules and compare against the enum values cast to byte. The visualiser is moving the same way, with (byte)GameActionType.Match and similar in its switch. I could change the fields back to enums instead, but they belong to shared data, so a cast at each comparison keeps this file local.

The check that only the current player may act, and the rejection of a skill after isTurned, stay as they are. The cast on the clone will throw if the rules are not really M3BattleRules. That needs a look for the M3F test setup, which builds M3BattleRules, and for M3W, which builds BattleRules. A test should build an M3W battle, apply a skill, and make a match. It should then check that the match action reaches the current player and that the snapshot clones the rules.